When I add new plates using a plate type that defines custom sub-plates, only the main plate gets a visual plate and is marked as done initializing. The sub-plates that get added alongside it never appear in the multi-plate view. Every plate that gets created should show up properly.

The loop that adds new plates builds one Plate for each offset, using Globals.CurrentPlates.Count as its index. It adds the plate through Plate.AddPlateToList and records it for undo. Then it clears Initializing and calls Globals.MultiPlate.CreateVisualPlate, but only on that one plate. For a type with custom sub-plates, the extra plates probably get appended to the current plate list during construction or while the plate is added. They are never finalized and never drawn, and they probably stay stuck with Initializing still true.

I'll remember the plate count before constructing the plate. After the add, I'll walk every index from that count up to the new Globals.CurrentPlates.Count, clearing Initializing and creating a visual plate for each one. This covers the main plate and any sub-plates without needing to know how the sub-plates are made. A plate with no sub-plates behaves exactly as it does now. The plates list and the undo record still hold only the parent. Whether undo also removes the sub-plates still needs a look. A test should add two plates of a sub-plate type and check that every new plate has a visual and is no longer initializing.